When the bulk garbage-charge process meets a property marked deleted (status 'DEL'), it must not create any garbage account-statement charges for it. The process-progress record must still count that property as processed, so the processed count matches the total and the process shows as complete.

The test class drives the bulk garbage-charge run through Run() and checks rows in PrediosEdoCtaBasura and the progress record in AL23ProcesosSistema keyed by 'CREAADEUDOSBASURAMAS'. The new case inserts a single property in Predios with PredioStatus 'DEL' and PredioGeneraBasura set to 1. The process probably either charges such a property or skips it early. If it skips early, the row is still counted in PorcentajeAvanceProcesosTotalRegistros but never in PorcentajeAvanceProcesosNoRegistros, so the progress never reaches the total.

I want the deleted-status check to happen inside the per-property loop, after the processed counter is incremented. That way nothing is charged and the counter still matches. Filtering deleted properties out of the main query instead would also have to change how the total is computed, and I need to check that part. The test expects Run() to return 0, no charges for PredioId 4, and "1|1" for total and processed, which assumes the fixture holds only this property.